The scale base class exposes its template grid through an internal field named `_ScaleGrid`, which breaks the codebase's lowerCamel underscore convention for private and internal fields. A label-update parameter is also misspelled as `creatNewLabels`. Both names should be made consistent so the gauge code reads cleanly, with no change in behaviour.

The scale base class declares `internal Grid _ScaleGrid` beside fields like `_isDefault`, `_path` and `_scaleUnits`. It is the only one with a capital letter after the underscore. Several layout routines read it in an early-return guard: a single default circular or linear scale whose grid is still null means layout must wait for a later pass. This file has that guard too, in both the circular and the linear branch. I'm renaming the field to `_scaleGrid`. Because it is internal and not public, no external API changes, but every reference inside the assembly has to move with it. That covers `OnApplyTemplate` in the circular and linear scales, `UpdateElementsWithRespectToScale`, and each guard like this one.

Separately, `creatNewLabels` becomes `createNewLabels` on `UpdateScaleLabelsVisual` and its overrides. These are plain renames, so the null checks and return paths keep exactly their current logic. A clean build is the real check. Existing layout tests, if any, should still pass unchanged.